Two problems in ranking runs. Once a player clears the fifteenth level of a mode, the next mission target comes from the wrong place: the following mode's row, or past the end of the table in the last mode. The result screen's level bonus goes wrong the same way. Each mode should keep its last target and last bonus for every level beyond fifteen. Separately, the animated HUD score misbehaves on devices whose decimal mark is a comma, and it can stop a few points short of the real score. It should count up to the exact score on any device.

SetGameMission picks the target with mission_data[level + m_nRankingMode * 15]. The table holds six rows of fifteen, one row per mode. Nothing bounds the level, so a sixteenth level in mode 0 reads the first target of the items row. In mode 5, slingshot, the index runs off the end of the array. The result code has the same shape: SetGameResultUI sums level_bonus[i] for every i below m_nRankingLevel. Once the cleared count passes the bonus table's length, which is probably fifteen, it faults or adds garbage. The intended behaviour is for a mode's last entry to stand for every later level, so I clamp the level with Mathf.Min(level, 14) in the mission lookup and Mathf.Min(i, 14) in the bonus loop. I could extend the tables instead, but the levels have no natural end, so clamping is the honest fix. The two doc comments need a line about this.

The score animation reads the label back with float.Parse(m_ScoreLabel.text) and parses the AddComma'd target the same way. The comment claims that this works because group separators are accepted in the current culture. That only holds where the comma is the group mark. On a culture like de-DE the comma is the decimal mark, so "12,345" parses as about 12.3, and the lerp and the label go wrong. AddComma always writes commas, so the fix is to parse both values, and the m_nRankingMode == -1 target, with CultureInfo.InvariantCulture, whose default float style allows thousands separators. The alternative is to stop parsing the label and keep the displayed score as a number, but that needs a new field. Parsing with a fixed culture keeps the existing structure and matches how the text was produced.

The second score problem is rounding. Each frame the label moves to Mathf.FloorToInt(Lerp(current, target, 0.2)). When the gap is under five points, 20% of it is under one, so flooring returns the current value and the label freezes below the real score for good. Rounding up with CeilToInt always moves at least one point while a gap remains. Since the target is an integer, it never overshoots upward. The score probably only ever rises. If it ever dropped, ceiling would stall just above the target in the same way, which is worth a look but outside this fix.

Nothing else in this file depends on the clamped indices. The mission label text and the level counter keep using the real level number, so the display still reads "Level 16", "Level 17" and so on.

For tests, the race test should run under de-DE and check that the parsed HUD score sits between 80% of m_nScore and m_nScore, with m_nScore above 1000 so that a group separator really appears. The ranking test should set m_nRankingLevel to 14, clear two more levels, and confirm that the mission label for levels 16 and 17 shows the mode's last target. The last targets per mode are 9000, 70, 90, 32, 100 and 35. The result screen should then show "Level 17" without faulting in the bonus sum.